The connection control only lets a source be a live SQL Server database or a set of backup files. Schema compares can also use a snapshot file of a database's schema, but there is no way to choose one here. When the source is a snapshot, I want to pick the file, see which server, database and date it was taken from, and be told before I go on if the file is missing or cannot be read. Hosting forms also need to know when the server or authentication changes, so they can refresh whatever depends on them.

Right now the control knows two source types. UpdateState sets a backup flag from m_sourceType, hides the server, authentication, login and password rows and the database combo when it is set, and shows the backup files row. The validation branch asks for backup files when the type is Backup, and otherwise asks for a server and, without trusted connection, a login. A Snapshot value in DataSourceType would currently fall into the database branch: the server fields would show and a server name would be required, which is wrong for a file-based source.

I add a snapshot row with a label, a text box and a "..." browse button laid out like the backup row, plus a second row holding a label that describes the chosen file. Opening the file reuses OpenFileDialog starting at InitialDirectory, as the backup picker probably does. SnapshotFilename wraps the text box and turns null into an empty string, so loading settings that have no snapshot cannot throw.

This control lives in the common UI layer and should not know the snapshot format. So I do not parse the file here. Instead I expose two hooks: CheckSnapshot, a bool delegate the validation calls, and SnapshotInfoNeededEvent, which hands back an ISnapshotInfo through an out parameter. When no one handles CheckSnapshot, any non-empty name passes. When no one supplies info, or the supplier returns null, the info label is blank. ShowSnapshotInfo runs on every TextChanged, so a handler will see half-typed paths and must return null rather than throw. That is the host's concern, but worth documenting. The label shows server, database and the creation date as given by the interface, which is a string. I leave it unformatted.

In UpdateState I fold snapshot into the existing backup flag, so the server-side rows hide without repeating that list of controls. Then I separate the two file rows: the backup row needs backup and not snapshot, and the snapshot row needs snapshot. The info row also depends on IsSnapshotInfoVisible. I still need to check that this property exists, with a default and an UpdateState call in its setter like the other visibility switches. The database combo hides for snapshots too, which suits a file source. The LiveDb and MSSQL values, which the enum describes as treated as Database, fall through every check as a database would. That looks right, but the code that maps them should get a look.

Separately, hosts need to react when the server or authentication changes. I add ServerOptionsChanged and raise it from the authentication combo's SelectedIndexChanged and from the server combo's Validated, next to the existing SetDirty calls. Raising it on Validated rather than TextChanged avoids firing on every keystroke. What still needs a look: loading and saving SnapshotFilename through IDatabaseInfo, and the source type combo offering Snapshot, if that list is built from the enum.

Tests should pin down the following. With type Snapshot and an empty name, the message is "Choose the snapshot file please.". With a CheckSnapshot handler returning false, the message names the file. With no handler, a non-empty name passes. Visibility should be checked for each type: the server rows hidden and the snapshot row shown for Snapshot, and the backup row unaffected for Backup. The info label should stay empty when the info hook yields null, and ServerOptionsChanged should fire once per authentication change.